The siege menu window still refers to window names, window results and focus operation modes under an older, inconsistent set of names. The same concepts are spelled several ways across the UI: some in upper case, some mixed case, some as ad-hoc variants of the same close result or focus mode. The siege menu should use the single agreed name for each concept, in line with the other menu windows being brought over. Its help button, its close results from the alliance-leave dialogs, and its keyboard focus must keep behaving as they do now.

Today SetHelpBookElement looks up the content invite entry under UiWindowNameEnum.SiegeMenu, or SiegePreparationMenu when m_CreateMode is PreparationRoom. The button is hidden unless an enabled entry with a findable help book exists. The three OkWindowExec callbacks after leaving an alliance (success, not-last-guild invalid, failure) report WindowResult.CLOSE to m_Result and destroy the window. SetFocus builds the focus component with OperationMode.USER_CLICK and makes cancel move focus to the close button.

The other menus are moving to one naming scheme. Window keys are named after the window class, so the siege keys become SiegeMenuWindow_EntranceRoom and SiegeMenuWindow_PreparationRoom. Close results spelled CLOSE or UI_CLOSING become Close. Focus modes spelled USER_CLICK, EXTERNAL_KEYBOARD, Manual, EXCLUSIVE or ALL become NORMAL. The enum definitions are probably being trimmed in the same pass, so leaving this file alone would probably stop it compiling. I keep the two-key split on m_CreateMode rather than collapsing to one key, because the entrance room and preparation room each have their own help entry. I could add aliases to the enums instead, but that keeps the duplicate spellings alive, and removing them is the point.

The risky part is USER_CLICK becoming NORMAL. I still need to confirm that USER_CLICK really behaved the same as the default mode, and that nothing in UIFocusableComponent branched on it. Otherwise the cancel key handling or pointer-driven focus could shift quietly. The same goes for the help keys. The content invite data has to resolve under the new window names, or the help button would simply disappear in both rooms. That needs checking in the data and in Find, not just in the code. Any caller of SiegeMenuWindow that compares the result against the old close value also has to move to Close.

A test should cover the help button in both create modes: visible when an enabled entry with a help book exists, hidden otherwise. It should check that each of the three alliance-leave dialogs delivers Close to the callback before the window is destroyed. It should also confirm that pressing cancel in the window still moves focus to the close button rather than closing.